The item movement report lists each sale (exit) with the customer name taken from the attendance record itself. That name is not the one kept on the customer's registration, so the report can show a stale name, or fail if that column is no longer reliable. The sale lines should show the name from the registered person linked to the attendance. Attendances with no linked person must still appear. Separately, CASE expressions embedded in concatenated SELECT strings should be written in one consistent, parenthesised form, matching the other data-access queries.

RelatMovimentacao builds a UNION ALL of exits and entries for one item between @ini and @fim. The exit half selects a.Nome straight from Atendimentos, joined to AtendimentosItens and, optionally, to ItensCodBarras for the conversion factor. The name shown for a sale is therefore whatever text was stored on the attendance. The customer's name really belongs on the person record the attendance points to through idPessoa. The same pattern appears in ListaAtendVinculado for productions, so I'll fix both the same way.

I'll resolve the name through a LEFT JOIN to Pessoas on p.idPessoa = a.idPessoa and select p.Nome. An inner join would quietly drop sales whose attendance has no person, or whose person was removed, and a movement report must not lose quantities. With the LEFT JOIN those rows stay and show a null name. I'm keeping the column as Nome, unqualified in its output name, so the result column is still named Nome; the UNION lines up with the entry half by position, which doesn't change. The entry half keeps df.Nome from the fiscal document, because that name is correctly part of the document. The alias p is free in this query. In the production file, though, p is already Producoes elsewhere. There, ListaAtendVinculado is its own statement, so reusing p for Pessoas is fine, but I'll check that no shared fragment is concatenated into it.

While I'm in these query strings I'll wrap inline CASE expressions in parentheses: the Descricao build in ItensListarCodBarrasCombo, Situacao in the production report, ValParcela and the divisors in the contract adjustment UPDATE. The meaning doesn't change. It makes the expression boundary explicit next to the concatenation and division operators, and it probably suits whatever tooling reads these strings. The divisor case matters most for readability, because without parentheses a reader has to think about precedence.

For tests, I want RelatMovimentacao to return the current Pessoas name for a sale, and to still return the sale row with a null name when idPessoa is null. Quantities should still be multiplied by the barcode factor, defaulting to 1. The combo description, production situation and contract installment values should come out the same as before.